Help topic identifiers are spread across many differently named types. Among them are HelpTopicId, HelpTopic, HelpTopics, HelpWindowID, HelpFile, HelpCatalog, KnowledgebaseId, HelpLinkId, HelpTags, AdminHelp.Id and ProtectHelpIndex. Every help button and help provider should reference one consistent source, so lookups are predictable and easier to maintain.

In this form, BtnHelpClick and ImportCveFormHelpRequested both pass HelpTopicId.ImportCvesPatchGroup to HelpController.ShowHelp. Other forms pass topics from HelpTopic, HelpTopics, HelpCatalog, ProtectHelpIndex and several other types, sometimes with an int cast and sometimes without. The trouble is that these names have drifted apart. Nothing ties them to a single definition, so a new form author has to guess which type to use. I'm consolidating on one type, HelpTopicIds, rather than keeping HelpTopicId or HelpTopic as the canonical name, because neither of those is used by every form. I'm keeping the member names as they are, including ImportCvesPatchGroup.

Changing this file only means swapping the type prefix at both call sites; the topic member does not change. Across the other files I keep the existing (int) casts where they appear, because the ShowHelp and Register overloads probably still expect that shape. I still need to check that HelpTopicIds defines every member that is referenced, including oddly cased ones like calmerios_results. I also need to confirm each value maps to the same topic number it had before. A test should pin ImportCvesPatchGroup to its previous numeric id.